A dataset whose *FILENAMES keyword sits alone on its own line, with *OUTPUT 'names.out' on the next line, cannot be submitted as a legacy job. Submission breaks while the dataset is being read. Multi-line FILENAMES blocks are valid input, so these jobs should submit and return a job number like any other dataset.

While the agent scans dataset lines for FILENAME or FILENAMES, it splits each line on whitespace and uppercases split[0]. It then uppercases split[1] without checking how many tokens there are. A comment in the code already notes that a FILENAME line with a single token throws there. A bare *FILENAMES line has only one token, so it hits an out-of-range index before the keyword is even compared. I could wrap the split[1] access in a length check. Uppercasing every token with Array.ConvertAll is simpler, though. It works for any token count, and any later token the block handling reads is uppercased too. The comparison of split[0] against FILENAME and FILENAMES stays as it is.

For a regression test, I'll extend the existing submit test. It writes a copy of the "names" dataset with the two-line FILENAMES and OUTPUT header in front of the original text. It then asserts that SubmitJob returns a positive id, and it passes the error text as the failure message so a rejection is readable.